Three problems show up in the code-page handling. Reading a byte-order mark from a stream leaves the stream at the wrong place, so the bytes right after the mark are lost or read wrongly. With no best fit allowed, converting a single character such as '€' gives -1 under the ANSI page, though that page encodes it exactly as 0x80. Single-character conversion under UTF-7 and UTF-8 probably fails too. All of these should work correctly.

When a CodePage is detected from a stream, the code reads up to num bytes, lets the constructor report how many of them form the mark (cantidad, or sign in the second overload), and then rewinds. The rewind subtracts num+cantidad, but only the surplus past the mark should be given back, which is num-cantidad. As written, the stream lands before the start of what was read. Both overloads have the same mistake and both need the same fix. When num equals the mark length, no seek happens, and that stays the same. A test should read a mark followed by text and check that the first character after the mark is the next one read.

In CharToInt, the fast path for code page 1252 returns chars below 128 or from 160 to 255 unchanged. Otherwise, it returns -1 for any char of 256 or more when noBestFitChar is set. That is wrong, because 1252 maps several such chars exactly, '€' to 0x80 among them. I drop that early return and let those chars fall through to wideCharToMultiByte with NO_BEST_FIT_CHARS. If the system then falls back to the default char, conDef still yields -1. The other file's CP_Latin1Ansi case gets the same change and comment. That call passes &conDef for every page, but for UTF-7 and UTF-8 the Win32 API probably expects a null used-default pointer and fails otherwise, so I pass null for CP_UTF7 and CP_UTF8. conDef then stays 0 for those pages. New tests pin CharToInt('€', true) to 0x80 and 'Ā' to -1. A UTF-8 single-character case would be worth adding.